When the Mastermind is steered in a direction where no block lies, he loses track of the block he is on. Later actions that depend on his current block then fail. Pressing toward an empty direction should leave him on his current block, untouched.

GetNearestBlock starts with the Mastermind's own transform as "closest" and returns it unchanged when no block qualifies. The input handler then sets currentBlock to nextBlock.GetComponent<Block>(). That assignment happens before Move, so the IsMoving check applies to the target. The Mastermind's own transform carries no Block, so currentBlock becomes null. Move itself probably does nothing with that transform, but the reference to the block he actually stands on is already gone.

I could null-check the GetComponent result or guard inside Move. The cleaner fix is to return as soon as nextBlock equals transform, before currentBlock is touched, because that sentinel is exactly how GetNearestBlock signals "nothing found". The comment there should then say that Move keeps the current block. The Ferdinor level test should press D once more after reaching BlockC, with no block to the right. It should then confirm that C still counts as his block, so its sound effect plays.